OfflineLibraryTests and OfflineImportAndExpiryTests each carry their own copy of the same setup and teardown. That code saves the per-user offline-storage pointer file, points it at a temp store, creates the catalog, and restores everything afterwards. The two copies can drift apart, and any new offline test would need a third. I want a single shared piece of test plumbing for the temp store that both classes use. They should behave exactly as they do now, with OfflineLibraryTests still cleaning up its LAN share folder.

At present both test classes implement IDisposable directly. Each builds a random temp root, remembers the previous contents of LocalApplicationData\QuameTec\offline-storage-location.txt, and writes the store path into that file. Each calls EnsureCreated on a fresh OfflineCatalogRepository. On dispose, each puts the pointer back or deletes it, clears the SQLite pools and deletes the root. The only differences are that OfflineLibraryTests uses the root prefix "qt-library-" instead of "qt-offline-", keeps _store in a field and also removes _share. I will move all of this into an abstract base class. The base exposes _root, _store, _catalog and _pointer as protected, so the existing test bodies compile unchanged. It makes Dispose virtual. The library class then overrides Dispose, calls base.Dispose(), and deletes the share afterwards. The root prefix becomes "qt-offline-" for both, which should not matter because it is random per test.

Both classes still need the [Collection("OfflineStorageLocation")] attribute, because the pointer file is shared per user. The base class documents that requirement. The Master's and the client's fixed ports (51823-51825) also lie in the range the OS hands out to other tests' sockets, and several tests share per-user files, so I am turning off test parallelization for the whole assembly. After the move I expect unused usings in the derived files, System.Data.SQLite probably among them, which I still need to check. To verify, I will run both classes and confirm that the pointer file ends up as it was before and that the temp root and the share are gone afterwards.